The destination editor window's code has become awkward to read and maintain. It lists using directives that probably duplicate namespaces the project already imports globally. It spells out helpers such as SecretProtector and JsonOptions by their full namespace at each call. Its constructor and type-change handler use one-letter names that make long blocks hard to follow. I want it brought in line with the tidier style going into the other editor windows and the main window, with no change at all to what the editor shows, validates or saves.

Today the window begins with using directives for System, System.IO, System.Linq and System.Threading. The code clearly needs System and Linq: it calls StringComparison.OrdinalIgnoreCase, Select, First and FirstOrDefault. If the project has implicit global usings turned on, and the sibling windows I am tidying the same way suggest it does, these lines are redundant. Before I delete them I still need to confirm the project file enables ImplicitUsings, because without that the file would stop compiling. The build is the real check for this part.

The second problem is the fully qualified calls. BuildFromUi calls Fenrezo.VaultGuard.Core.Util.SecretProtector.Protect three times, for the share password, the S3 secret and the SFTP password. The test handler and Ok_Click each call Core.Storage.JsonOptions.DeepClone. I will add using directives for Fenrezo.VaultGuard.Core.Storage and Fenrezo.VaultGuard.Core.Util and shorten those calls. I will leave the Destinations, Licensing and Models imports as they are. The new imports could clash with names the window already uses, so I need to check that. One example is a Ui type or a Choice type that might also exist in Core.Util. The compiler will flag any ambiguity.

Third, the constructor takes its parameter as d and reads it about thirty times, and Type_Changed keeps the selected type in t. I will rename them to destination and type. That makes lines like the path checks read as sentences: the path goes into LocalPath only when destination.Type is LocalFolder. It also fixes a comment that refers to d.Type. I am keeping d inside BuildFromUi, the test handler and Ok_Click. There it is a short-lived working copy built from the DeepClone result, and renaming it would add churn with no gain. The Destination property assignment stays the same.

The same kind of cleanup is going into MainWindow, JobEditorWindow and SourceEditorWindow. Those get descriptive local names and shortened SelectionChangedEventArgs references, and their redundant usings are dropped. This file should end up matching them. I will not rewrite any comments beyond adjusting the wording around the renamed parameter.

The behaviour to protect lives in details a rename could quietly break. The Path and Username fields are loaded only into the panel that matches the saved type. The lock-mode index maps Compliance to 0 and everything else to 1. A port of 0 or below is shown as 22. The type combo is set only after the fields are filled, so Type_Changed sees the saved name. The S3 provider is matched against the endpoint, falling back to the last provider, or to Providers[2] when the endpoint is empty. Each of these must read destination where it used to read d, with no expression changed. If any d were left behind in the constructor, it would be a compile error rather than a silent bug, which makes a mechanical rename low-risk.

No new tests are strictly needed, since nothing functional changes, but a small check would be worth having. It would open the editor with an SFTP destination that has port 0 and a Compliance lock, then confirm that SftpPort shows 22, that SharePath and LocalPath are empty, and that the name is kept. It would also confirm that pressing OK without edits round-trips the same values. A clean build with no new warnings about unused or ambiguous names completes the check.